Session telemetry today only records sign-in steps such as the controller and MFA calls. Nothing marks a whole session from start to end. Nothing records when sign-in actually finishes, meaning when the session shows as connected. Sign-out is not traced at all. The traces should group one session's sign-in, completion and sign-out under that session, tagged with its profile name. That way slow or stuck connections can be followed end to end.

Right now SigninTelemetryScope wraps individual sign-in steps like "signin.controller.mfa_challenge" and emits short completion activities such as "signin.controller.mfa". Nothing in it marks the point where sign-in is really done from the user's view. The new session states put that point in LoggedInState. The status there flips from Connecting to Connected, either when the logic goes idle or when the connecting timeout passes, and at that moment it calls CompleteSigninTelemetryForConnectionStatus. So I'm adding CompleteSigninForConnectionStatus. It emits a "signin.complete" activity tagged with the status string. Supporting it means importing the UI namespace that holds ConnectionStatus. Sign-out needs a traced wrapper too. The existing RunAsync is generic over a result type, so RunSignoutAsync adapts a plain Task by returning true rather than adding a non-generic overload.

For the session span I'm adding a separate SessionTelemetryScope. It starts a "session" activity, tags it with profile.name, and owns the SigninTelemetryScope that the login handlers receive. Any activities those handlers start while the session activity is current should then probably nest under it. That depends on Activity.Current flowing through the Task.Run in LoginLogic, which still needs a check. It is IAsyncDisposable so the session logic can dispose it alongside its other async resources. Disposal only stops the activity, and a null activity, meaning no listener, is harmless. Tests should check that "signin.complete" carries the connection.status tag and that the session activity has the profile tag. They should also check that sign-out and sign-in activities are children of the session activity.